Appointment dates saved to XML are written in whatever format the current culture uses. A file saved under one regional setting may fail to load under another, and the date is then silently dropped. Saved dates should be written in a culture-independent form that reads back exactly on any machine. Files already saved in the old format must keep loading. Separately, copying one appointment from another leaves the account number behind. It should be copied along with the other fields.

Right now WriteXml writes AppointmentDate with the default ToString, which is culture-dependent, for example "3/14/2024 9:30:00 AM -05:00" under en-US. ReadXml reads it back with DateTimeOffset.TryParse, which uses the current culture. A file written under en-US and read under a day-first culture either fails to parse or swaps day and month. When parsing fails, the value is silently left as it was. The default format also drops sub-second precision, so even a same-culture round trip is lossy.

I'll write the date with the round-trip "o" format under CultureInfo.InvariantCulture. That keeps the offset and the full precision and does not depend on the machine. On read, I'll try TryParseExact with "o" and the invariant culture first. Only if that fails do I fall back to the existing culture-sensitive TryParse, so files written by the current code still load under the culture they were saved in. I also have to read the element text into a local once, because ReadString consumes it and two parse attempts need the same string. I'm not changing the element names, since stored XML depends on them. The silent-drop behaviour for unparseable text stays as it is.

In the copy-from-clone method, every other field is assigned but AccountNumber is not. I'll add that assignment next to HasDictation.

Tests should cover a write/read round trip that preserves the offset and ticks exactly. They should check that a file written under one culture reads correctly under another, and that a legacy culture-formatted date still parses under its original culture. A clone test should confirm AccountNumber is copied.